When a recompiled ARM9 function returns by loading its return address from the stack into PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. R14 is not the value being returned to, so the bit can end up wrong. For example, a function may return to a Thumb caller while R14 still holds an ARM address. Execution then resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to, and R14 should be left as it is. This applies to every recompiled function with this return pattern.

In each of these functions, the return path holds the popped return value in a local: tmp_63 in some functions and tmp_31 in others. If that value does not match the expected return address, the code calls Recomp.IndirectJump with it and then Recomp.TailJump with the saved link value and lr_ret. After that block, the code writes CPSR and takes the Thumb bit from ctx.R14 & 1. On real hardware, a load into PC sets the instruction set from bit 0 of the loaded value. R14 is not involved, and its value here is whatever was last put in it, which is probably the function's own saved LR or something a callee left behind. So the Thumb bit comes from the wrong source whenever the popped value's low bit differs from R14's.

The fix is to take bit 0 from the local that already holds the return value (tmp_63 or tmp_31, matching whichever one the function passes to IndirectJump). The comment should then say "return address" instead of R14. I considered writing the popped value into R14 first and keeping the existing expression, but a pop into PC does not touch LR, so that would corrupt register state. Reading ctx.PC afterwards is no better, because its low bit is probably masked or no longer meaningful by then. The local is exactly the value being returned to, and it is still in scope at the CPSR write.

Both paths need care. When the value matches the expected return, the jump block is skipped, but the CPSR write still runs and must use the local. When it does not match, IndirectJump and TailJump run first, and either one may change ctx.R14. The local is captured before those calls, so it is unaffected, which is another reason to prefer it. One function has the write nested inside an extra block before a return statement; it needs the same treatment with tmp_31. The same pattern appears in many other recompiled ARM9 functions under different local names. Each must use the variable that function actually jumps to, so I need to check each one rather than apply a blind text replacement.

A test should call a function whose stacked return address has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. The reverse case should end with bit 5 clear. Both tests should also check that R14 is unchanged, and that the other bits written through WriteCPSR with mask 0xFF are preserved apart from bit 5.